The dashboard offers no way to back up a database. A user can register servers, restore, edit, start and stop the agent, and manage backup history, all from the File menu or the tree's context menus. Taking a backup, however, has to happen somewhere else. I want a Backup action in the File menu and in both the server and database context menus. It should open a backup wizard with the chosen server, and the chosen database when there is one, already filled in. When the wizard closes, the tree and view should refresh so the new revision appears.

Today the dashboard form handles the server context menu through a switch on DashboardTreeServerAction, with cases such as Start. It handles the database menu through a switch on DashboardTreeDbAction, with cases such as DeleteFromHistory and MakeActive. Menu items are enabled when each menu opens. Restore and Edit follow server.CanExecuteQueries(). On the database menu, DeleteFromHistory and MakeActive are enabled only when the database IsNotExists. Nothing in any of these paths starts a backup, even though the agent already keeps a revision history that the dashboard reads.

I'll add Backup entries beside the Restore ones: menuTreeServerBackup, menuTreeDbBackup and menuFileBackup, declared and wired in the designer. Each gets a matching Backup tag value. The server item follows the same rule as Restore, enabled when the server can execute queries. The database item needs the opposite condition from DeleteFromHistory and MakeActive: the server must be queryable and the database must exist, so canQuery && !database.IsNotExists. A database that remains only in history can't be backed up.

All three entry points share one method, ShowBackupWizard(server, databaseName). The server menu passes null for the database name. The database menu passes database.Name. The File menu uses Env.GetSelectedObject() and passes the instance plus the database name when one is selected. In the database handler I return straight after opening the wizard, because the code after that switch reports result.Error and calls Env.RetrieveDatabases for the ordinary actions, and that work doesn't apply here. The method hides both context menus first so they don't stay on screen under the modal dialog. It then builds BackupWizardData from Env, Env.AgentStore, the server and the name, and shows the wizard made by WizardManager.CreateBackupWizard inside a using block.

I considered refreshing only the node the user clicked. I went with looping over the tree's top-level nodes and refreshing the one whose Tag is data.SqlServerActor instead. On the File menu path there is no clicked node, and the user may pick a different server inside the wizard, so the data object decides which server gets refreshed. I only call RetrieveDatabases when data.ConnectionSettings is non-null, since a null value probably means the wizard was cancelled before a connection was chosen. The name passed is ConnectionSettings.Database, so the backed-up database should be the one selected after the refresh. UpdateView() then runs regardless, so the dashboard reflects whatever the agent now reports.

Outside this form, the Backup wizard namespace needs a BackupWizardModel whose pages are SelectDb, BackupOptions, UploadOptions and Summary, with Finish running the backup. It also needs an UploadOptionsPageModel built on BaseUploadPageModel. Its view has to be made visible on the window's thread, because Load runs off that thread and the base leaves content hidden. I still need to check how WizardManager creates the other wizards, so the Backup one matches them.

A test should drive the wizard the way this method opens it: BackupWizardData with a store, a server and "model" as the database. It steps through each page, waiting until buttonNext is enabled, and sets a revision file name, encryption and a passphrase. After Finish it asserts DialogResult.OK. The agent's revision history for today should then contain exactly one successful revision with that file name, and the file's chain nodes should be compression plus encryption. That pins down that the wizard really ran a backup whose result the dashboard can read.